The SelrerioControlIonicDB data context no longer lines up with the rest of the project. Its constructors still take the older linq2db LinqToDbConnectionOptions types, which the library version in use has replaced with DataOptions. Its event-log and GPS tables are still typed and named after Dalrimex, but the database tables and entity classes are now SilvioEventLog and SilvioGPSLocation. The context needs to build against the current linq2db options API and expose those two tables as SilvioEventLogs and SilvioGPSLocations, so callers and dependency injection keep working.

Right now the context has two constructors. One takes an untyped LinqToDbConnectionOptions. The other takes LinqToDbConnectionOptions<SelrerioControlIonicDB>, which exists so dependency injection can give this context its own options, separate from other DataConnection types. Both hand the options straight to the base class. The table list also exposes DalrimexEventLogs and DalrimexGPSLocations. The entity classes are now SilvioEventLog and SilvioGPSLocation, mapped to [dbo].[SilvioEventLog] and [dbo].[SilvioGPSLocation], so the old table properties point at types that should no longer exist.

For the options I move the untyped constructor to DataOptions and the generic one to DataOptions<SelrerioControlIonicDB>. The generic wrapper is probably not something the base constructor accepts directly, so I pass options.Options instead of the wrapper itself. I keep both overloads rather than dropping the generic one, because per-context registration is the reason it exists. The doc comment on the untyped constructor needs to name DataOptions too. I rename the two table properties to SilvioEventLogs and SilvioGPSLocations to match the new entity names, and I don't keep aliases for the old names.

Any code that still uses DalrimexEventLogs, DalrimexGPSLocations or the old options types, including the DI registration, still needs a look and an update. A test should resolve the context through DI with typed DataOptions and check that it connects with those options. It should also query SilvioEventLogs and SilvioGPSLocations and confirm they hit the right tables.